When a document fails validation or signing after it has taken a number from a CAE range, the voiding step is given the range's stored start number instead of the number actually taken. The number that was really consumed should be the one voided, so numbering records stay accurate.

In the failure branch, after a number has been taken, the code calls prcanularcae with A1EmpresaId, AV30FEIDDocTipoCFE, AV19FEIDDocSerie, A105FECAEDnro and A7FEIDDocFchEmis. It then writes AV35FEError into A154FEError and marks the document "ER". A105FECAEDnro is the stored start of the range, not the number this document consumed. So unless the document happened to take the first number of the range, the wrong number is sent for voiding. The number actually taken is probably left unaccounted for, since nothing else in this branch voids it.

The fix is to pass AV21FEIDDocNro, which holds the taken number, in place of the range start. I will also update the comment so it says the taken number is voided. I still need to check that AV21FEIDDocNro is set on every path that can reach this branch. A test should fail a document whose taken number is past the range start and check that prcanularcae receives that exact number, and that the "ER" status and the error text are still written.